The MelteDor controls and dialogs carry many using directives that nothing uses, which makes it hard to see what each file really depends on and may invite name clashes between namespaces. The attribute-update enum value is also misspelled as "Atribute". I want the imports trimmed to what each file needs and the spelling fixed, with no change in how rows, styles or combo values behave.

In this control, the value-changed handler checks whether a row's Tag is a WhatUpdate whose Update equals WhatUpdate.UpdateField.Atribute. If the row has an AttributeColumn and the value is a CbItemValue, the row shows its Text and the underlying Value goes to the column. The file imports ValvaTo.Tools.DataTypes, VectorData.Facade, VectorData.Layers, VectorData.Themes, VectorData.Writers and VectorData.Readers. From those, I only rely on CbItemValue. So I drop all six imports and write ValvaTo.Tools.DataTypes.CbItemValue in full at its three uses. I'd rather not keep a whole namespace open for one type. That is the same approach I take elsewhere with BrushStylesTools.BrushStyleItem, LineStylesTools.LineStyleItem and ComboBoxTools.CBValue.

Renaming the enum member to Attribute is a breaking change. The declaration of WhatUpdate.UpdateField and every place that builds or compares the old name still need a look, or the build fails. The handler's logic must not change. A test should confirm that editing a combo row still shows the item's Text and writes its Value to the column, and that colors still go into the column as their 32-bit ARGB integer.